Several `Instantiate` calls in `BattleObj` cast their result with `as GameObject` even though the argument is already a `GameObject`. The cast does nothing, clutters the code and draws redundant-cast warnings. It should go, so these spawn sites read cleanly and match the same tidy-up being made elsewhere in the project, with no change in behaviour.

In `BattleObj`, the orbit effect, the warning effect and the general effect loop each call `Instantiate(prefab as GameObject)` and then apply `as GameObject` to the result. The argument is typed `GameObject`, so the generic overload is probably chosen and already returns a `GameObject`. That makes the trailing cast redundant. The `prefab as GameObject` on the argument is different: `prefab` is a looser type, checked with `is GameObject` in the loop, so that cast stays. A null prefab in the loop never reaches `Instantiate`, since the `is GameObject` check skips it, so removing the outer cast changes nothing at runtime.

I could also rewrite the loop's `is` check followed by `as` into a single pattern match. That goes beyond a cast cleanup, so I'll leave it. The same pattern appears in `ReportTowerDefenseWnd`, where `ParticleSystem` casts sit on typed `Instantiate` calls, and those are being cleaned up alongside this. There is no behaviour to test beyond compiling without new warnings and a quick check that the orbit, warning and effect objects still spawn and parent as before.